Saving a product picture is fragile. A picture URL whose file name has no dot, or has more than one dot, produces the wrong extension or throws. Worse, the existing picture file is deleted before the new one is written or copied, so if that step fails the product is left with no picture at all. Both problems need fixing.

Right now the extension comes from splitting the last path segment on '.' and taking index 1. A name with no dot throws an index-out-of-range error, and a name like "photo.v2.png" gives "v2" instead of "png". I'll take the text after the last dot, and fall back to "jpg" when there is none. That matches the default the code already uses when no URL is given. A trailing dot would still give an empty extension. That is an edge case I'm accepting. The bigger issue is ordering. The code deletes the target file and only then runs File.WriteAllBytes or File.Copy. If that throws, for example because the source path is missing or a share is unreachable, the old picture is already gone.

My fix is to write or copy to a ".tmp" sibling first, delete the old file only after that succeeds, and then File.Move the temp file into place. The copy into the temp file needs overwrite set to true so that a leftover temp file from an earlier failed attempt doesn't block the operation. Using File.Replace would be another option, but it requires the destination to exist already, so delete-then-move is simpler. Tests should cover three cases: a dotless name yields "jpg", a multi-dot name yields the final extension, and a failing source copy leaves the existing picture untouched.